On this visualization page of the drive service tool, several parameter controls show up broken. The inner buttons of the three direct-button controls do not fill their host control. The "--" placeholder labels inside the value, unit and name label controls are created with a zero size, so they can end up invisible. The text boxes inside the full-text-box controls sit at a fixed spot instead of filling their container. The page should render every parameter control fully, with buttons, labels and text boxes taking up the space their hosts give them, so users can read values and act on them.

The designer initialization for this page sets properties on the inner child controls of several composite parameter controls. For subParaDirectButton1, 2 and 3 it sets the inner Button's Dock to DockStyle.None, places it at (0, 0), and names it "button1". For the label-based controls it sets each inner Label's Size to new Size(0, 0) before assigning the "--" text. Those are subParaUnitLabel1–3, subParaValueLabel1–3 and subParaLabel1–3. For subParaFullTextBox2 through 6 it sets the inner TextBox's Dock to DockStyle.None, Location to (0, 16) and Size to (49, 20).

The broken look follows from these values. A Label with zero size is hidden unless something else resizes it, such as AutoSize or a dock inside the wrapper. I can't be sure the wrapper controls do that, and the rendering suggests they don't. A child button or text box with Dock None keeps its own fixed bounds. The designer also applies ApplyResources to the outer control, and it probably sizes the wrapper differently from the child. The child ends up either smaller than the host or clipped by it. The most likely cause is that the designer serialized the children's state at a moment when their layout wasn't set up. It wrote Dock None and Size 0×0 into the page rather than the intended defaults of the wrapper controls.

My fix is to put the intended values back in this initialization. The inner buttons and text boxes get DockStyle.Fill, so they always fill whatever size the resources give the wrapper. The inner labels get a non-zero default Size of 100×20, so they are visible even when nothing else sizes them. I could instead strip these child-property assignments and rely on the wrapper constructors. But the designer writes them back, and I haven't yet checked what those constructors actually set. Setting them explicitly keeps the file stable through designer round-trips. I'm not changing the labels' Dock, because they carry no Dock assignment in this section. A fixed non-zero size is the smallest correction that makes them show up.

A few edge cases need checking. With Fill docking, the text boxes' Location (0, 16) and Size (49, 20) no longer decide their bounds. The offset of 16 probably made room for a caption above the text box inside the wrapper. If that caption is a sibling docked at the top, Fill takes the remaining space and the offset isn't needed. If the caption isn't docked, Fill could cover it, so I need to look at how the full-text-box wrapper lays out its children. Single-line text boxes keep their own preferred height, so Fill mainly changes the width. For the labels, 100×20 may be wider than some hosts. The host should clip them, which is harmless, but the unit labels are probably narrow, so I'll check them.

Other pages probably build the same wrapper controls the same way and show the same symptoms. Those designer files and their resources need the same review. The resources file for this page may also hold sizes for these wrappers that only looked correct because of the old child values, so I'll look at it too. If the wrappers' own constructors or layout code set child Dock and Size, they should match these values, or the designer will keep writing zeros back.

A test should build this page and check several things. Each direct button's inner Button must have Dock equal to Fill and bounds equal to the host's client area. Each of the nine label wrappers must have a visible inner Label with non-zero width and height showing "--". Each full-text-box's inner TextBox must be docked Fill and lie within its host. A screenshot comparison of the page at the resource-defined size would catch regressions if the designer reverts the values.